The theme configuration still reads its body and fallback font families from the old shared Common properties resources. Those font strings are moving to a dedicated font asset resource, so this class should take both families from there, or it will break once the old entries go. The file also carries a block of using directives and type aliases that point at the Styles namespace and at enum aliases it no longer relies on. These should be cleared out so the file builds cleanly against the reorganised namespaces and the generated CSS font list stays the same.

Right now the CSS font-piece builder in ThemeConfig seeds its hash set with a body font taken from Ixlerio.Common.Properties.Resources.PrimaryFontFamily. When DefaultFontFamilies is empty or its first entry is null, it falls back to Ixlerio.Common.Properties.Resources.DefaultFontFamily. Each value goes through a Replace call with DecodeString arguments and has FontWeights.Normal appended. I want to change only where the two base strings come from. The Replace arguments, the weight suffix, and the branch on DefaultFontFamilies stay as they are, so the pieces that come out match as long as the new resources hold the same family strings. I point the body font at Ixlerio.Assets.Fonts.FontResources.BodyFontFamily and the fallback at FallbackFontFamily. I don't add a local copy or keep both lookups, because that would leave two sources that could drift apart. The sibling serialization class is moving its own lookups in the same pass, so the old resource entries can probably be dropped afterwards.

The using cleanup needs more care than it looks. The in-namespace alias TextStyle = Ixlerio.BlockType has a comment saying it exists so it isn't hidden by Ixlerio.TextStyle. Once it is gone, any bare TextStyle in this file binds to Ixlerio.TextStyle instead of BlockType. I still need to check that no such reference remains. The same goes for HeadingLinesType, Justification, CssSelectorHelper and ThemeColors, and for anything that came in only through Ixlerio.Styles. If one of them is still used, the build will tell me, and I'll rewrite that spot to use the real type name.

A test should render the font CSS list for a theme with DefaultFontFamilies set to a single null entry and for one with an explicit family. It should assert that the body and fallback pieces appear with the Normal weight suffix, as before.